Today the Mega Lucky machines can only be reached by firing the transition event straight from code. The path a player actually takes cannot be exercised: the Home view's BONUS card opens a menu of the machines, and each machine's card in that menu launches it. So nothing checks that the menu and its cards build and hand off to a machine. A chip win's medium celebration also has nothing to show. Beyond that, a reel symbol starts with all its symbol sprites and backgrounds visible at once. The menu path should work end to end, chip wins should celebrate, and symbols should start hidden.

Right now the file registers, for each of the three Mega Lucky bundles, the subview with its controller type, the MPF with its celebrations and highlight, the reel symbol, the help button and the crank. It registers nothing in the main bundle. The Home view's BONUS card therefore has no menu view to open, and that menu has no card prefab for a machine. The test gets around this by calling EventManager.OnTransitionToMegaLuckyMachine directly. I want the test to press BONUS, wait for a MegaLuckyMenuView, find the MegaLuckyGameCard whose GetGameName matches the machine, and press it. The test also now seeds the server's random so the pull draws a chip award. That award probably shows the ChipExplosionMedium and ChipWinMedium widgets, which need to exist, and the latter needs a tk2dTextMesh for its text.

The games list builds the same two things: a slider view that paginates cards, and a card with Top, Bottom, Title, the jackpot text, a BoxCollider and a ScalingButton. That code is being pulled out into SlotPrefabs as CardsView, GameCard and CardData, and I'll reuse those helpers here. Copying the wiring would drift out of sync with the games menu. MegaLuckyGameCard derives from SlotsGameCard, so GameCard<T> covers it, and I only add its extra fields on top: ticketObject as the "Ticket" child and ticketCostText as the "Ticket/Cost" text. Each card also loads its game's card data from _menus/_games/<game>, so MegaLucky() calls CardData(game) for each machine. The menu lists the lite config's machines, and each card should find its data bundle.

The symbol change is separate but small. The symbol controller probably turns on the one sprite and background it wants to show. Leaving all six sprites and three backgrounds active at once would draw them stacked, so each starts inactive. I still need to check that the controller really activates what it shows rather than assuming they start on.

The test should pin down several things. BONUS reaches the menu once the view controller stops transitioning. Each machine's card becomes prepared, accepts input and has its collider enabled. Pressing the card lands on the machine's view with the crank enabled. After that the existing checks still hold: the help dialog closes, a pull spins and stops, a celebration is active, and the token balance matches the player's premium. With the seeded chip draw, the credit balance before the pull is recorded, so the win can be checked against it.